In the calendar sync code, the sync-action-4 branch builds its result in a local variable called `test`. The cleanup helper that runs before `GetItems()` is called `CleanData2`. Neither name says what it is for. Rename both so readers understand the sync flow without digging, and keep the behaviour unchanged.

In the switch, case 4 builds a Todo with four empty lists and puts every item with IsFennoRel into DeletedItems. It then resets Ress.CalendarImportSyncAction to 0 and returns the object. The local holding it is named `test`, which reads like leftover scaffolding even though it is the real return value. After the switch, `CleanData2()` runs before `GetItems()`. Its doc comment says it removes the resource's imported external rows once the stored procedure has read them, so that only FennoRel's own rows are left. The "2" suffix only sets it apart from `CleanData` and says nothing about that.

I'll rename the local to `todo` and the method to `CleanImportedData`, which matches what the doc comment describes. Both changes are purely lexical. `CleanData2` is private, so its only caller should be the one after the switch, but I still need to search the file to be sure. Existing tests should pass unchanged. What they should pin down is that case 4 still returns only IsFennoRel items as deletions and still resets the sync action.